After moving an element on a diagram, or when a position update changes nothing, the user lands back on the diagram update page without the view they were working in. They should return to the diagram in that same view instead of losing the view context.

The position-update action, and the delete-element-from-diagram action next to it, redirect to GetDiagramForUpdate on the Model controller. They pass the view id as a route value named data. The view id is read as view everywhere else, so the parameter is probably never bound and the page opens without a view. It looks like a naming slip, not a design choice. The same kind of mismatch sits in the connector-tag redirects, which pass guid where connectorId is expected, and in the package-permissions back link, which passes viewId instead of view. I want to fix those too, so every redirect uses the parameter name its target actually reads. I don't want to add an alias on the receiving side.

The early return, taken when no positions remain after removing entry 0, needs the same fix. In the model pages test I'll capture the response from posting to UpdateDiagramPosition. I'll assert that its Location header carries view=, and I'll keep the existing check that the left position moved by 100. The screen views test should also check that the view list links to the repository page with view set to the view's id.